When a USB device row is copied, or merged in from another device report, its manufacturer and product strings in the other languages get lost. Only the primary manufacturer and product text comes across. Where child string rows are copied for a device, the copies do not belong to the new device row. The result is that a merged or copied device shows fewer language strings than its source, or the strings stay attached to the wrong row. Every copy or merge should carry the full set of manufacturer and product strings, owned by the new row.

Right now, the copy path and MergeUSBDevice both call AddUSBDevice with the scalar fields: name, access, manufacturer and product (each tagged with DeviceManager.LCID_OS), serial number, class codes, IDs, comment and scan data. Nothing from the source row's ManufacturerRow or ProductRow children is passed. So whatever strings the device had in other languages never reach the new row. There is a separate spot that does walk GetManufacturerRows and GetProductRows. It hands ManufacturerTable.CloneManufacturerRow and ProductTable.CloneProductRow results to AddRow. A cloned child row probably keeps the parent id of the row it came from, so the copy does not hang off the new device row.

The fix I want is for the copy to get child rows of its own. I'll read the source's strings into plain StringDescriptor values, each holding value, LCID and language. These are what AddUSBDevice and the merge update overload accept. That way the new rows are built fresh under the new parent rather than copied. In the child-copy loop I'll drop the clone helpers. Instead I'll call AddRow with mfr.Value, mfr.LCID, mfr.Language and row.ID, so each new child points at the row just created. That is simpler than cloning and then fixing up the parent column.

For the conversion I'll add a small private static helper that takes a DataRow array and reads the "value", "lcid" and "language" columns. One helper then serves both the manufacturer and product tables. Their row types differ, but they share those column names. It casts directly to string and int, so a null in any of those columns would throw. I expect report data to always fill them, but that is worth keeping in mind.

In MergeUSBDevice the order matters. I'll collect manufacturerList and productList from the clone before calling AddUSBDevice, and reuse the same lists in both calls. AddUSBDevice returns null when CheckUSBDevice drops the row as a duplicate. The existing code then goes on to update the colliding row with the full USBMergeColumn mask, and that update call needs the same strings. Building the lists once avoids reading the clone's children twice. It also keeps both calls consistent. The clone may come from mergeDataSet, another data set, so its children have to be read through its own relations. They cannot be looked up in this data set's tables.

What else has to line up: the AddUSBDevice overload taking the lists after ScanDate, and the update overload taking them before the merge-column flags, must exist with those parameter orders. That still needs a check against the other files. I also need to confirm whether CloneManufacturerRow and CloneProductRow have other callers before deciding what to do with them. I'm leaving the primary manufacturer and product arguments as they are, still tagged with DeviceManager.LCID_OS. How those interact with a list that already holds an entry for that LCID depends on AddUSBDevice. I should look at that, so a copy doesn't end up with a duplicate string row for the OS language.

A test should build or load a device that has manufacturer and product strings in more than one language. It should then copy it and merge it into a second manager. It should check that the new row's GetManufacturerRows and GetProductRows give the same value, LCID and language triples as the source. It should also check that those rows belong to the new row and not the old one, and that the source row's children are unchanged. Comparing rows by all values except the id, plus their sorted string triples, pins this down well. The duplicate-merge path deserves its own case, so that the update of an existing row carries the strings as well.